Printing the whole programming fails once a timer has no zone assigned. This is the default for timers nobody has set up. Detectors learned by the loop scan with zone 0 hit the same fault. These entries should print "--" in the zone column so the full printout completes.

When the timers table is built for the printout, the zone label comes from _Tag_Ram.Zones[Timers[i].Zona - 1]. Zona is one-based, so a timer with Zona 0 indexes -1 and the print fails. The device printouts have the same shape. They special-case 31 and 0xFF/255 as "--", but one of the three comparisons in each condition is a duplicate of 0xFF or 255, and 0 is not covered. A detector learned in no zone therefore also lands on Zones[-1].

I will make 0 print "--" for timers. In the device checks, I will replace the redundant 0xFF/255 comparison with a test for 0. That keeps each condition the same length, and the dead clause becomes the missing case. I considered clamping the index instead, but that would print some real zone's label for an unassigned item, which is misleading. The comments need updating too. A test should print the whole programming with one timer on zone 3 and the rest at 0, plus a detector in zone 0. It should check that the timer shows the zone 3 label, that the unassigned rows end in "--", and that the zone table still lists the label.